The personnel register (Személytörzs) lists employment relationships and can print a record card, but a person's own data cannot be edited there. This covers name, birth data, address, tax and social security IDs, e-mail, bank account, pensioner and spouse data, all of which payroll, tax returns, certificates, transfers and e-mails read. Users need to open the selected person's data from the list, edit it the same way company data is edited, and save it. The surname must be refused when empty, and the saved values must persist in the database.

Today the company data form, CegTorzsForm, edits a VALLAL record as an adat–érték grid. It has a hard-coded Mezok table of field name, label and optional code list. Its private Ment reads each ERTEK cell, converts it to the property's type via reflection, and catches FormatException, OverflowException and InvalidCastException. Everything is tied to VALLAL, so the SZEMELY fields have no editor. I don't want a second copy of the grid and save logic. So the base form will hold an EntityObject plus a field table and read property types through rekord.GetType(). A protected constructor takes record, title, caption and fields, and the public one keeps working for a company by VAzon. The person form then only supplies its field list, with code lists such as Titulus, IskolaiVegzettseg, NyugdijKod08 and HazastarsTipus. The base already treats the first field as the one that must not be empty, which suits VEZNEV at the top of the person list.

The personnel list needs a "Személyi adatok (M)" button wired as ModositGomb, which opens the form for the current jogviszony's person. The list should be disabled while the form is open. I still need to check how the opened form is parented. In tests it becomes an MDI child of the hidden main window, so its buttons can't be clicked.

The test creates a company and an employee, opens the list and checks the button. It also checks that the list is disabled and that a single SzemelyTorzsForm child exists. It calls the base Ment through reflection, because the method is private on CegTorzsForm. The test verifies the birth date shows as 1980.05.05, and that an empty surname yields one message containing "Vezetéknév nem lehet üres!". A valid save must give no message. After a context reset, the stored VEZNEV, EMAIL, BANKSZ and HELYSEG must match what was entered.